After the cat-head tutorial message has been hidden, showing it again (for example when the player retries a game) does not bring it back properly: it stays hidden or gets hidden again. The message should reappear at full size with its text, then go away as usual.

Right now Show resets `_tweenScale` to the beginning. If the tween is disabled, Show just sets `enabled = true`, counting on that to play it forward. That only holds for the very first Show. Hide probably plays the same tween in reverse and hooks `HideCatHead` onto `onFinished`, which likely deactivates `goMessageObject`. So a later Show meets three problems. The object is still inactive. The tween is disabled but still set to reverse, so enabling it just replays the shrink. And the leftover `HideCatHead` callback fires again when the tween finishes.

In Show I will reactivate `goMessageObject` and remove `HideCatHead` from `onFinished`. I will also call `PlayForward()` instead of flipping `enabled`, so the direction is set explicitly. That covers both the first Show and one after a Hide. Removing a delegate that was never added should be harmless, but that needs a check. The already-enabled branch stays as it is. The test should retry after the message has gone, then check that the cat head shows "곧 게임이 시작된다냥~" at scale `Vector3.one` and is gone again afterwards.